The color conversion helpers in the ColorTools namespace are cluttered with conversions that do nothing. Double literals are passed through Convert.ToDouble, and the HSV saturation formula carries an extra cast. This makes simple arithmetic hard to read and suggests type problems that do not exist. I want the gradient and saturation math to read plainly while producing exactly the same colors as today.

In the gradient branches, the thresholds 0.25, 0.5 and 0.75 are already double literals, so wrapping them in Convert.ToDouble is a runtime no-op that only adds noise. I replace each with the bare literal. The rest of each expression stays as it is: the subtraction from base100, the scaling by 4 and 255, and the cast to byte for tentativeColor. Operand types and rounding do not change, so every SKColor comes out the same. I leave the branch conditions, such as the 0.5 to 0.75 range check, untouched.

The saturation line is the riskier one. Removing the (double) cast is only safe if max and min are already floating point. The later (int)max for hsv.V suggests max is probably a double or float, but I need to check the declarations before relying on that. If they were integers, the result would silently become integer division, and saturation would collapse to 0 or 255. The max == 0 guard, which sets S to 255, stays as it is. A test should fix the gradient output at and around each threshold, and the S and V values for a few mid-saturation colors.